The spellbook cannot take part in the general drag-and-drop flow that the new hero inventory uses. Things dragged onto the spellbook follow their own contract, separate from the shared one, and other forms have no way to look at the spellbook's scroll slots. Scrolls and items should move between the inventory and the spellbook through one drag system, and other forms should be able to find the scroll slots.

Right now anything dropped onto the spellbook implements IDragOnSpellbook, which only gives the drag image size and name. It is not an IDragDropElement, so the shared DragManager, which InventoryForm uses and stops when it closes, cannot carry such an object. The scroll slot widgets sit in a private _spellbookItems list, so outside code cannot reach them. I'll make IDragOnSpellbook inherit IDragDropElement, so every spellbook drag source is also a general drag element. I prefer this to a second adapter type or a parallel drag path in the spellbook. I'll also add a read-only spellbookItems property that returns the existing list, not a copy, so callers always see the current slots.

Every class that implements IDragOnSpellbook now has to provide the IDragDropElement members too. I still need to check which implementers exist and whether any already do. While here, I'll shorten Gui.GameCore and Gui.RPG.AbilityBase to GameCore and RPG.AbilityBase. This is only tidying inside namespace Gui. A test should check that a spellbook drag source is accepted and dropped through DragManager, and that spellbookItems reflects the slots after a page is filled.